Four case-listing lookup methods in the management model, two by name and two by case UUID, store the repository result in a local called `retVal`. The name says the variable is returned, not what it holds, so the null checks and non-TI name checks are harder to read than they need to be. I'd like that local renamed to say it holds a case listing, and the same cleanup applied to vague temporaries elsewhere. Behaviour must not change at all: the same listings, or null, come back for the same inputs.

Each of the four methods builds a HashSet of names from CaseListingRepo.GetNonTiIxvaroCases(). It then fetches one EdaCaseListing through GetCaseListingWithoutNonTICasesByName or GetCaseListingWithoutNonTICasesByUuid and stores it in `retVal`. The first pair returns null when the listing is null or its Name is in the set, and otherwise returns the listing. The second pair does the reverse: it returns the listing only when it is non-null and its Name is in the set, and null otherwise. With `retVal` used three times in each return expression, the reader has to keep track that this is the fetched listing and not some result being built up. I want to rename it to `listing` so each condition reads as a statement about the listing.

I am keeping this strictly a rename. I won't reshape the ternaries or merge the four methods into a shared helper, because that would mix a readability change with a structural one and make review harder. The comments, including the one about the reversed filter, stay as they are. The same reasoning applies to the extension method that checks for an Outlook PST item. There, `tmp` becomes `isPstItem` and the loop variable `tmpDoc` becomes `ancestor`, since it walks up through doc.Parent. Its early return for a non-Outlook item and its break on an OST ancestor are untouched.

The edge cases are the ones the methods already handle. A null listing from the repository still gives null in all four methods, because the null check stays first in each condition. Set membership still uses the listing's Name exactly as before. Nothing outside these method bodies should need to change, because the locals are private to each method. A quick search for leftover references is still worthwhile. Tests should pin three things for both the name and the UUID variants: a null repository result, a listing whose name is in the non-TI set, and a listing whose name is not. Those tests should pass unchanged before and after the rename.